The position menu test only shows that pressing Enter on an unusable choice submits nothing. It never shows that Enter picks a usable choice. Without a UI input module answering Submit, the "nothing was chosen" check may pass simply because Enter reaches no button at all. The test should prove, through the same Enter path a keyboard player uses, two things: an unusable position is refused, and moving on to a usable one and pressing Enter really chooses it.

Today the test builds the position menu with two options, "前往後山" and "前往大門" (the second unusable). It presses Down to the gate, presses Enter, and checks two things: no object is selected and the Lua global `chosen` is still nil. It then presses Down again and expects to hear the gate again, since there is nothing after it. The weakness is that the test never attaches a UI input module with a Submit action to the EventSystem. Enter is probably never turned into a submit event on the button, so the nil check may pass without the menu's refusal logic being exercised.

I want the test to go through the real route. I will create an `InputActionAsset` with a "UI" map holding a "Submit" action bound to `<Keyboard>/enter`, add an `InputSystemUIInputModule` to `EventSystem.current`'s object, and point its `submit` at that action. Calling menu code directly would skip the part I actually care about. A third usable option, "前往山下", then gives a positive case. After the refused Enter, Down should speak "前往山下" and Enter should set `chosen` to "village". That shows refusal does not break later navigation and that submit does reach a usable button. I'll also import `UnityEngine.EventSystems` and shorten the fully qualified `EventSystem` reference.

This fits a wider move in the test suite toward wiring that matches the prefabs. The story-screen tests now register toggle handlers as persistent listeners instead of adding runtime listeners after the panel is built. The production menu code may need adjusting if the real submit path shows a gap. That still needs a look once the test runs with the module in place.